Users who hold several posts get an empty or incomplete menu. Their session's post name lists the posts separated by commas, but the user-menu query only matches a single exact post name. They should get the union of menus assigned to all of their posts, with each menu listed once.

QueryUserMenu joins T_BD_MENU to T_BD_POSTMENU and V_BD_SupportInfo. It filters on SupporInfoTypeNumber 'GW' and on p.Name equal to @PostName, which is bound from userSession.PostName. When PostName holds a comma-separated list such as "X,Y", no post is named that literally, so the user gets no menus. The fix is to split the parameter in the database and match Name against any element, using string_to_array with = any. I prefer this over splitting in C# and building an IN list with a variable number of parameters, because the query keeps a single parameter and the SqlHelper/P call stays as it is. The existing distinct already collapses a menu shared by two posts, and the order by m.Seq, m.Id is kept.

One edge case is that spaces after the commas would not be trimmed, so the stored format probably needs to have none. I still need to check that. A single post name with no comma gives a one-element array and behaves as before. For the test, I create a second GW post that shares menu b with the first. The token's PostName is the two names joined by a comma. The test asserts that exactly two menus come back, so b is not duplicated, and that a still resolves to its URL.